On Mono, when a user adds a category or a product with the "+" buttons in the document editor and confirms the dialog, the new entry is not chosen in the combo boxes, and the product's price is not filled in. On Windows this works. It should work on both.

After the EditCategory or EditProduct dialog returns OK, butAddCategory_Click clears the PRODUCT table, and both handlers refill their data through the table adapters. They then try to select the new id. The selection and the price fill-in depend on handlers that check ContainsFocus. Windows hands the focus back to the button when a modal dialog closes, so those checks pass. Mono leaves the focus outside the form, so the handlers skip their work and the new entry is never chosen.

I could loosen the ContainsFocus checks, but they probably exist to tell user actions apart from programmatic refills. Changing them risks side effects during Fill. The smaller fix is to give the focus back explicitly, right after ShowDialog returns OK and before the refill: butAddCategory.Focus() and butAddProduct.Focus(). A test should add a category and then a product through the "+" buttons. It should assert that both combo boxes show the new titles and that cENNumericUpDown holds the entered price of 700.